The ComplexChart file still imports several chart namespaces it no longer uses. Some of them probably stop existing as the charting code is restructured, and that would break compilation. The ticker-changed callback also carries a redundant extra pair of parentheses. The file should be tidied so it builds cleanly and reads clearly.

The surrounding charting code is being reorganized. A new ChartPanel lives in the Panels namespace, and drawings now compare against Markers.Base.Interval. In ComplexChart, the usings for Charting.Base, Tools, Layout, Splitters, Generators and Events look unused, so I'll drop them. I need to confirm that nothing in the rest of the file resolves a type through those namespaces before I remove each one. Some of them may no longer exist, which would make keeping them a compile error rather than just noise. I keep Axes, Panels, Compatibility.Charting, Persistency, Core.Trading, Resources and the WPF and Xml namespaces.

OnActiveTickerPropertyChanged wraps the call to OnActiveTickerChanged in a needless outer pair of parentheses. Removing them changes nothing at runtime. It still does an `as` cast with no null check, and I'm leaving that behavior alone. The test for this is simply that the project builds and that changing ActiveTicker still reaches OnActiveTickerChanged.